The tests for the index and foreign-key naming extensions only check the easy case. The one test passes a table whose indexes are already correctly named and asserts that nothing is scripted. Nothing proves that a wrongly named index or foreign key actually gets dropped and recreated under the conventional name, or that a correctly named neighbour on the same table is left alone. We want offline tests that pin down both behaviours for CorrectIndexNames and CorrectFKNames. They should check the exact DROP and CREATE/ADD CONSTRAINT script, so a regression in renaming shows up without a live server.

Right now the index test builds an Order table with IX_dbo_Order_CustomerRef and UIX_dbo_Order_No and asserts that the captured SQL is empty and the index count stays at 2. That only proves we don't touch good names. The real job of CorrectIndexNames is renaming, and CorrectFKNames has no test at all. I'll turn the existing test into a mixed case by adding a misnamed IX_Order_1 on Id. The test then asserts that the two good names never appear in the script, that there is a DROP INDEX [IX_Order_1] ON [dbo].[Order], and that there is a CREATE NONCLUSTERED INDEX [IX_dbo_Order_Id]. Checking with Contains and DoesNotContain rather than exact equality keeps the test robust against SMO adding extra SET or option clauses.

For foreign keys I'll add a second test with FK_Order_Customer on CustomerRef (wrong) and FK_dbo_Order_SellerRef on SellerRef (right). It asserts the ALTER TABLE … DROP CONSTRAINT [FK_Order_Customer], the ADD CONSTRAINT [FK_dbo_Order_CustomerRef] FOREIGN KEY([CustomerRef]) REFERENCES [dbo].[Customer] ([Id]) ON UPDATE CASCADE text, and that SellerRef is never mentioned. Line endings in the scripted output may vary, so before matching the multi-line fragment I normalise the captured SQL to \r\n.

Scripting a recreated object offline makes SMO read properties that are never set on a detached object. So the helpers have to change too. AddIndex needs IsFullTextKey, PadIndex, ParentXmlIndex, PartitionScheme, SecondaryXmlIndexType and SortInTempdb given explicitly, and its IndexedColumn should get an explicit descending flag of false. AddForeignKey needs DeleteAction set to NoAction and UpdateAction set to Cascade. That cascade setting is also why the expected FK script includes ON UPDATE CASCADE. It doubles as a check that the recreated key keeps the original's update action rather than falling back to the default.